In the Apache helicopter script, the per-step rotor spin code is cluttered. For each of the rotor, the blades and the tail rotor, it copies one Euler angle into a throwaway variable, offsets it by 55, and writes it back. I want this shortened to the plain read-modify-write form, matching the other helicopter and control scripts, so the spin logic is easy to read. Behaviour must stay exactly the same.

Right now the update code handles each spinning part in two steps. It reads `localEulerAngles`, computes a float such as `n` (the z angle plus 55), then reads the angles into a second `Vector3`, sets one component from that float, and assigns it back. The rotor gains 55 on z, and `rotorblades` and `tailrotor` lose 55 on y and x. Each part's angles are read twice, and the names `n`, `v`, `n2` and so on say nothing. The same cleanup is being made in the Blackhawk script, which uses the same three transforms. Several drag-control scripts are also dropping their temporary depth variables.

I'll read each part's angles once into a clearly named vector, apply `+=` or `-=` 55 to the same component, and assign it back. I am not merging these into a `Rotate` call. That would rotate around a different frame and could change the visible result, and this task is purely about readability. The signs and axes must match exactly, and the existing comment about a fixed 55 degrees per physics step still holds. Probably no test covers this. A quick play-mode check that all three parts still spin in their old directions at the same rate is enough.